The path helpers that build where tool and user files go, locally and as storage keys, have no tests, and neither does the plain-text reader that startup uses. These helpers decide file names, folders and extensions for downloads, images and user uploads. A silent change could put files in the wrong place or send the wrong key to storage. I want tests that pin down the current behaviour of REpublicStr.GetToolLocalAndOosPath, REpublicStr.GetUserLocalAndOosPath and CommandStart.ReadTxt. The tool-buffer cleanup test should also set up its file the same way real code does, instead of building the folder by hand.

Today the ClearBuffer test makes the toolBuffer directory itself and drops a tool.zip straight into it. That does not match the real layout, where each tool gets its own subfolder. It also never touches the helper that makes that folder. If I write the file through GetToolLocalAndOosPath with FileName.Tool_Buffer, the test depends on the helper creating toolBuffer/t7 and returning toolBuffer/t7/t7.zip. The existing assertion still holds: toolBuffer exists afterwards only when GetDateTime() % 10 is not zero.

For the path helpers, a separate fact should cover both modes. In local mode (false), the tool buffer path comes out under MainDir as toolBuffer/t7/t7.zip, even though the download name is "down/t7.zip". I also want to check that the folder now exists on disk, because callers rely on that. In key mode (true), a tool image becomes "tools/t7/t7_toolimage.png". The name is built from the id and kind, and the extension is taken from the download name. The user side follows the same pattern: a head image goes to user/u1/u1_headimage.jpg locally, and an authentication image becomes the key "user/u1/u1_authentication.png". Passing a user kind to the tool helper, or a tool kind to the user helper, returns an empty string, and I want that fallback pinned too.

ReadTxt should return the file's text exactly. I'll use Chinese characters so a wrong encoding would show up, plus a trailing newline so any trimming would fail the test. A path that does not exist must give "" rather than throw. All files go under TestEnvironment.MainDir, so they stay inside the test sandbox that the install tests also use.